On the order screen's sale-item grid, when several pages in a row have no manually placed items, the unplaced items that should fill the second and later of those pages go missing. Every unplaced item should appear exactly once, in order, across the empty pages.

For each empty page, this loop takes one grid's worth of items, N being Globals.Grid_SaleItem_Column times Globals.Grid_SaleItem_Row, from _itemsSourceCheckRow. It first skips (_pageItemCurrent - _pageNotShow) * N items, assuming the source is a fixed list. But further down the loop body each placed item gets its page written back. So _itemsSourceCheckRow is probably a deferred query that only yields items with no page yet, and it is evaluated again for each page. On the second empty page the first N items have already dropped out of that query. Skipping N more means items N to 2N-1 are never shown, and the gap grows on each page after that.

The fix is to drop the offset and always take the first N items still unplaced. The write-back itself then moves the query forward. I still need to confirm that _itemsSourceCheckRow really is re-evaluated and filters on the page field. If it is a materialized list, Take alone would repeat the same items on every page. It would also repeat items if any iteration does not write a page back, so I'll check that the write-back always runs. A test should use more than 2N unplaced items with several empty pages from _pageNotShow onward, and check that each item lands on exactly one page, in order, with none skipped.